The hex and BCD conversion helpers in this namespace contain several redundant casts. Character literals are cast to byte before being compared or added, and whole conditional expressions are wrapped in a char cast even though both branches already produce a char. This makes simple arithmetic harder to read and may trigger redundant-cast warnings. The goal is to remove the unnecessary casts while keeping every output exactly the same: the same characters for every nibble, the same accepted input digits, and the same exception for invalid input.

The hex-digit decoder checks `b>=(byte)'A' && b<=(byte)'F'`. The two nibble-to-string loops build a digit with `+ (byte)'0'`. The lowercase hex formatter wraps its ternary in `(char)(...)` even though one branch is `hi` or `lo`, which are already char, and the other branch is already cast to char. In C#, comparing or adding a byte and a char promotes both to int. 'A', 'F' and '0' are all below 256, so casting them to byte first does not change the value. The ternary's type is already char, so the outer cast does nothing. All of these casts can go without any change in meaning.

The cast I have to keep is the inner `(char)(hi - 57 + 65 - 1)`. That arithmetic produces an int, and leaving it uncast would make the ternary branches mismatched. The same applies to the `(char)(... + '0')` in the nibble loops, because the sum is an int and is assigned to a char. I am only dropping casts whose removal cannot change the resulting value or type. I am not touching the rest of the logic, so the decoder still accepts only '0'–'9' and 'A'–'F' and still throws "Invalid Hex String" on anything else.

Because this should be behaviour-neutral, a test should pin down current outputs before and after the edit. It should check decoding of every accepted digit, including the 'A' and 'F' boundaries, and confirm that lowercase and out-of-range bytes still throw. It should check the digit-string methods for all sixteen nibble values, including nibble 13, which already yields '=' without the first loop's 'd'-to-'=' substitution ever firing. It should also check the lowercase hex formatter across 0x00–0xFF, including 0x3C.